Two local variables in the SceneWar pathfinding and cost-marking code have misspelled names: "nextLang" where "nextLand" is meant, and "starNum" where "startNum" is meant. The typos make the terrain-crossing and start-tile logic harder to read. Please correct the spellings without changing behavior.

In the away-cost branch, the land kind of the tile being left is read into curLand, and the land kind of the neighbouring tile is read into a variable spelled nextLang. When SquareCheck.CheckSame reports the two differ, awayTable[curLand] is added to nextCost. "Lang" reads like "language", which hides that this is the next land kind and the pair to curLand. Further down, the start tile's cost goes into starNum, which is easy to misread as a star count, and that value indexes dicNear for costAction at the start cell.

Both are purely local renames, each with one declaration and one use right beside it. Nothing else in the file refers to them, and nothing in another file can. Logic, the lookup order and the exception on a missing awayTable key all stay as they are. No new test is needed. It is enough that the code still compiles and the existing path and cost results do not change.